In the AdManager, the field that holds the ad request for rewarded videos is named `request2`. The name says nothing about its purpose and is easy to confuse with `request`. It should get a name that says it is for rewarded videos, so the class is easier to read and maintain. Ad loading and reward behaviour must not change.

AdManager keeps two AdRequest fields. `request` presumably serves the interstitial or banner flow. `request2` is built with AdRequest.Builder when the rewarded video setup starts. It is passed to `rewardBasedVideo.LoadAd` with `RewardVideoAdId`, and it is passed again in `HandleRewardBasedVideoClosed` to reload the video after the user closes it. The only thing that tells it apart from `request` is a numeric suffix, so a reader has to trace its uses to learn its role. I will rename it to `rewardRequest`, which matches the `rewardBasedVideo` naming. This is a pure rename with no change in behaviour, so I am not merging the two requests or building a fresh request on each reload.

The field is private, so I only need to update its uses in this class: the declaration, the initial load, and the reload in the close handler. Other scripts cannot reference it. There is no new logic to test. A check that the project compiles, and a quick manual run showing the rewarded video still loads and reloads after closing, should be enough.